In the Connection class, the Encrypt and Decrypt methods store the bytes derived from `keyword` in a local named `iv` and assign it to the AES key. The name misleads readers into thinking it is the initialization vector. The variable should be named for what it is, with no change in behaviour.

Both Encrypt and Decrypt encode `keyword` as UTF-8 into a local called `iv` and assign it to `aes.Key`. The real IV is handled separately. Encrypt calls `aes.GenerateIV()`, and Decrypt copies the first `aes.BlockSize / 8` bytes of the decoded ciphertext into `ivBytes`. Having a second "iv" that is actually the key is confusing, especially in Decrypt, where `iv` and `ivBytes` sit side by side and mean different things.

I'll rename the local to `key` in both methods. It is local and used only in the `aes.Key` assignment that follows, so nothing else needs to change. Behaviour stays identical: same key bytes, same IV handling, same output format. I am not restructuring how the key is derived, because that would change compatibility with existing ciphertexts. The existing encrypt/decrypt round-trip coverage is enough; a test only needs to confirm that round-tripping still returns the original plaintext.